This form in the dramenix.client.cm.cw namespace carries many using directives for namespaces it doesn't use: COSCOCFW.Util, COSCOCFW.Exceptions, several dramenix.client.cm utility namespaces, a CommonUtil alias, and others. They clutter the file and tie it to assemblies it doesn't need. Trim the list to what the code actually uses, without changing behaviour.

The header of this file imports COSCOCFW.Util, COSCOCFW.Exceptions, dramenix.client.cm.Utils and its Excel namespace, dramenix.client.cm.frmasktype, dramenix.client.cm.other and dramenix.client.cm.cw.dataschema. It also aliases CommonUtil to dramenix.client.cm.common.CommonUtil. As I read the body, none of these are referenced. The same kind of dead import trimming is happening across the other cm forms. Deleting the directives is the whole job here. I don't want to rewrite any code to fit.

The risky cases are the CommonUtil alias and the cw.dataschema namespace. The alias probably exists to settle an ambiguity with another CommonUtil type. If any plain CommonUtil call remains, dropping the alias could make it ambiguous or bind to the wrong type. dramenix.client.cm.common stays imported, so a call into the common version should still resolve, but I need to check no other imported namespace also supplies a CommonUtil. For dataschema types, I'll confirm they come from dramenix.client.cm.dataschema and not cw.dataschema. The real test is a clean compile, and the form should open and behave as it does now.